Several test classes each carry their own private helper for running SQL against the program's database and flattening rows into "|"-joined strings. They are near copies that drift: one start-up test formats values with the current culture while the others use the invariant culture. A helper also reads only the first statement's rows even when a seeding string holds several statements. I want one shared way for every program test to run SQL and get rows back, with one formatting rule and rows from every statement. That way a new test class does not copy the code again.

Right now the items/sales test class has a private `Ask` that opens a `SqliteConnection` on `Database` with `Pooling=False`. It runs one `SqliteCommand`, reads the reader once, and joins each row's values with "|" using `Globalization.CultureInfo.InvariantCulture`. The accounts test class has its own `Ask` that does the same with `CultureInfo.InvariantCulture`. The start-up test has an inline `ask` lambda over a connection it holds open for the whole block, and that lambda calls `Convert.ToString` without a culture. So there are three copies and one formatting difference. Any decimal or date the start test reads could come out in a different shape than in the other classes, depending on the machine's culture.

Each copy has a second limit. It loops `r.Read()` once and never moves past the first result set. `SeedSale` and the escaping test already send two `INSERT` statements in one string. Those happen to return no rows, so it does not matter yet. Still, a helper that quietly drops rows from any statement after the first is a trap. I probably should not rely on exactly how the provider treats later statements when the reader is disposed. It is clearer for the helper to walk every result set with `NextResult` and collect rows from all of them.

The place for this is `ProgramTest`, the abstract base every test class already inherits. It already exposes `Database`, so a protected function there needs no new plumbing. I'll call it `Sql`, taking the SQL text and returning `List(Of String)` as the old helpers did, so call sites keep using `.Single()`, `.Count`, `Assert.Empty` and `Assert.Equal` against arrays. It opens a fresh connection with `Pooling=False` on each call, as the two private versions did. That keeps the program's own file handle free between calls, which matters because the tests drive the real program on the same file. It reads rows in a `Do … Loop While r.NextResult()` loop, with the invariant culture fixed for every value.

The other way the code suggests is keeping the start test's pattern: one open connection and a local lambda. That only works inside one method. Holding a connection across UI steps in the other tests could also get in the way of the program's writes, so I'll follow the per-call shape instead.

Once `Sql` exists, the `Microsoft.Data.Sqlite` import moves to the base class file and leaves the three test files. In the items/sales file every `Ask(` becomes `Sql(`: the seeding helpers, the raw `UPDATE`s and all the assertions. The accounts class gets the same rename and loses its `Ask`. In the start test, the `Using db` block and its lambda go away, and the table, column, foreign-key and `DatabaseUpdates` checks call `Sql` directly. That un-nests them one level. Other test classes may have their own copies too and still need a look.

The edge cases I care about are these. A query returning no rows must give an empty list, so `Assert.Empty` still holds. A multi-statement string where only a later statement selects must return those rows. Numbers must format with the invariant culture in the start test too. The existing assertions already pin the normal shape, such as "ثلاجة|111|5|900|1100|1200|المورد" and "8|950". The start test's `StartsWith("DECIMAL", …)` and `notnull` "0" checks should pass unchanged after the culture fix, since those values are strings or integers. Running the whole suite once with the shared helper is the real check that nothing depended on the old per-class behaviour.